In the upgrade/vehicle menu, the left and right arrows can move the page past either end of the list, and "buy" takes money even when the player cannot afford the item. Progress after a level also saves late. Paging should stay in range, buys should be refused when unaffordable, and the tests should cover both.

Right now menuboost changes page by one on every "droite" or "gauche" tap with no bounds check. "buy" always subtracts the price, indexed by that page, so money can go negative and the page can point outside the price list. In CarSelect a vehicle can also be bought again. In easy, the end-of-level coroutine saves progress 1.5 s after the interstitial. A touch that leaves the level once finishim is set probably ends the coroutine before that save runs. I plan to guard the arrows against a last valid page worked out from the same list that buy reads. Buying will only go ahead when money covers the price, and a vehicle that is already owned will not be bought again. The save will run as soon as the score and money are updated.

The test should pin down these edges. Tapping "gauche" on the first page must not go below it, so the existing "droite" then "buy" still ends on page 1 with 51000. Three more "droite" taps must stop at page 3. With money set to 4000, "buy" there must leave money unchanged. In the level test, waiting 1.6 s is enough to see the interstitial log, because the interstitial is shown 1.5 s after the score.